ReaderSettings can't be batch-updated by outside callers. They can suppress change events, but they have no way to turn them back on, so PropertyChanged stays silent after a batch. Reset also never clears the Bluetooth pairing ID. Callers need events to resume after a batch, and Reset should clear the pairing ID.

Right now EndUpdate is private, and its comment says it isn't available for external use. All it does is set m_bCanRaiseEvent back to true. BeginUpdate appears to be public, judging by the test I want to write. If so, an external caller that opens a batch can't close it, and every later property change is silently dropped. Making EndUpdate public is the smallest fix and matches BeginUpdate. A disposable scope or an auto-closing wrapper would add API without a clear benefit. I should check that nothing internal relies on EndUpdate being private, and that BeginUpdate really is public.

While I'm in the reset block, I see it calls Set_BluetoothReaderName("") twice. The first call was clearly meant to be Set_BluetoothPairingID(""), so the pairing ID is never cleared. I'll fix that there.

The test should subscribe to PropertyChanged, call BeginUpdate then EndUpdate, set TimeOn to a new value, and assert that exactly one change event fires.